The true-solar-time and Four Pillars calculations give wrong answers. The sun's longitude misses the equinox and solstice. The equation of time is nowhere near the published values, about 16 minutes fast in early November and 14 minutes slow in mid-February. ΔT after the last table row jumps instead of continuing smoothly. Dates before 2000 can get the wrong year pillar. A horoscope built on these numbers picks the wrong pillars and the wrong corrected birth time. I want these results to match published astronomical values and the almanac, with tests that keep them there.

Several routines feed each other here, and each one has its own fault. In the series-based solar code, E_Lon and the longitude used inside pty_zty2 take t as centuries but divide it by 100. The coefficient table 1753470142, 6283319653318, 5296.74 is a power series in millennia, so the divisor should be 10. The nutation routine divides by 100 a second time, although its polynomial wants plain centuries. The aberration term and the obliquity in pty_zty2 are given in arcseconds but are only divided by rad. They need dividing by 3600 to get degrees before the rad factor converts them. S_aLon also adds π, which flips the apparent longitude to the wrong side of the sky. In pty_zty2 the mean longitude L uses the raw millennial coefficients against a century argument. Its returned difference also sits half a circle off, so I scale those coefficients by 10 and 100 and subtract 0.5 to get a signed fraction.

The simpler day-count implementation has its own errors. CalculateSolarLongitude applies the small secular terms of the equation-of-centre coefficients directly to n, the day count. They have to be in Julian centuries, which means n / 36525. CalculateEquationOfTime subtracts the equation of centre a second time, even though lambda already includes it. It also adds y·sin(2λ), which is in radians, to quantities in degrees. I drop the duplicated terms and convert that product to degrees before multiplying by 4 to get minutes.

For ΔT, dt_calc takes the start of its extrapolation from the last two elements of dt_at. The table is laid out as rows of a start year followed by cubic coefficients, so those two elements are not a year and a value. The extension should start from the last row's start year and constant, at Length − 5 and Length − 4. Then the extension meets the table at that row's value, which I expect to be 22 s at 2020. In the Ba Zi code, yn / 12 is integer division, and C# truncates it toward zero. For a month count before the epoch that is not a multiple of 12, this puts the date in the following year. Dividing by 12.0 lets Int2 floor it properly. The large offset is still a multiple of 60, so the indices mod 10 and mod 12 stay the same.

I could simply retune constants until one sample date passes, but that would hide unit errors that show up again at other dates. Fixing the units at each source keeps both implementations honest. A few related spots probably still need a look: the XL0_calc call path and llrConv's use of E, to confirm which units they expect.

The tests should pin down anchors that come from outside the code. The 2000 equinox and June solstice must fall within 0.05°. The equation of time must round to 16 and −14 minutes on 3 November and 11 February. CalculateTrueSolarTime must agree to within a minute. ΔT needs a mid-row value at 1950, continuity at 2020, and dt_T(0). The noon Beijing pillars need checking on three dates: before 立春, before J2000 (1949-10-01), and after 立春 2024. A local-mean-time check from longitude 116.46° rounds out the set.